The check for whether a loaded path is a UI asset (the path contains "UI" or "Popups/") is written out twice in the same loading method in Boot: once for scene-table prefabs and once for held prefabs. The two copies can drift apart. I want one shared decision that both branches use, with behaviour unchanged.

Today the loading method in Boot works out a path's UI status inline in two places. One is the call to GameObject.CreateAsset when SceneTable.Prefabs knows the path or its directory. The other is the call to PrefabHolding further down. Both use the same test, path.Contains("UI") || path.Contains("Popups/"). If someone edits one and forgets the other, scene-table assets and held prefabs would be sorted differently.

I'll compute a local bool once, just after prefab, and pass it to both calls. That is a simple extraction. A separate helper method would be overkill for a condition used only inside this method. Because path does not change between the two uses, evaluating the test earlier gives the same result. It also runs on paths that return null before reaching PrefabHolding, but the test has no side effects. A test should confirm that "UI" and "Popups/" paths still create UI objects on both branches.